The main window offers a way to open the coordinates view, but the presenter never answers it, so the command does nothing. Browser-based remotes are now modelled as virtual remotes. The web remote list and the fix-up of remotes with an unknown type should follow that, so configurations keep loading and showing these remotes correctly.

Today MainPresenter subscribes in its constructor to the view's events: OpenHardwareView, RecoverConfiguration, ItemProperties, ShowBuCoUpdates, DisconnectBuco and others. The main view interface is gaining an OpenCoordinatesView event, which nothing handles yet. I'll subscribe to it next to RecoverConfiguration with View_OpenCoordinatsView. That name is spelled oddly, and the subscription has to match whatever handler method the presenter really has, so I need to check it compiles. The handler itself still needs a look to confirm it opens the coordinates view.

The remote type for browser remotes appears in two places. One builds the list of web remotes for the BuCo by filtering config.BuCo.Remotes on RemoteType.WebRemote. The other, after loading, gives any remote with RemoteType.Unknown the WebRemote type before picking its default script. The domain model probably now calls this type Virtual, so both places should use RemoteType.Virtual. I'll keep the filter and the fallback on the same value, because otherwise remotes fixed up on load would drop out of the list. Tests should check three things: raising the new event reaches the handler, an Unknown remote becomes Virtual and gets a default script when ScriptID is empty, and only Virtual remotes appear in the RemoteInfo list.